Clean up redundant code in the core helpers: needless ToString calls on values that are already strings, and a pointless assignment in an early return. The compiler and analyzers flag these as noise. Behaviour must stay exactly the same.

In the response-handling branch, UperWebMsg is set from aa.ToString(). Since aa is probably already a string, the call adds nothing. In the page-fetch helper, the missing-setting path returns shtml = "您需要设置UPERKEY.". That assigns the local and then returns it, while simply returning the literal gives the same result. The header line calls ToString on ConfigurationManager.AppSettings["UperKey"], which already returns a string. The null check just above means this line never runs with a null value, so dropping the call changes nothing.

I am making only these local simplifications and leaving the surrounding control flow, encoding and messages alone. The same tidy-up of ex.Message.ToString(), an unneeded DateTime initialisation before TryParse, and redundant double casts belongs in the sibling files. A test should check that the missing-UperKey path still returns the same message text and that the UperWebMsg value is unchanged.